The example host that stands in for the Unity engine can take only one typed command per call. Tests that walk through the jobs of shared/JOBS.md need a whole sequence at once, such as clicking Play, touching the hitch, attaching, waiting, lowering the plough and touching the field. A sequence that starts a level must be able to carry on in the game scene, so the scene has to be built before the next command runs. Existing one-command calls must keep working. The host should also read a little tighter: a shorter header and a shorter particle part in the status line.

Today `Do` takes one line, splits it on spaces and switches on the first word: click, type, toggle, touch, leave, drive or wait. After the switch it checks `Application.levelToLoad` and calls `BuildGamePlay` when the GamePlay scene was asked for. Because that check runs once per call, a caller that wants "click PlayClick" followed by "touch TAttacher" has to make two calls. Otherwise the touch would look for a hitch in a scene that is not built yet, and `FindGameObjectWithTag` would probably come back empty and raise the "nothing is tagged" exception.

I want `Do` to take `params string[] lines` and run the whole switch inside a loop over them. The scene check moves inside that loop, after each command. That placement is the key point. If the check ran once after the loop, a sequence beginning with PlayClick would still fail on its second command. Using `params` rather than a separate multi-line method keeps every existing single-string call valid with no change, and it gives one entry point for tests. I'll accept the re-indentation of the whole switch as the cost of putting it in the loop.

While I'm here I'm dropping the static `cultivate` field. It exists only so that `Contact` can find the object a field should touch, and it has to be reassigned in `BuildGamePlay` every time the scene is built. `Contact` can find the cultivator by its "Cultivator" tag, the same way touch already finds its target. That leaves one less piece of global state that could point at a stale object from an earlier build. `BuildGamePlay` then creates the Cultivator object and wires up its `HullController` in a single expression.

One edge case needs a look. If a field contact happens while no cultivator exists, as in the menu scene, the lookup gives null and `at.components` throws. That is the same kind of failure the old null field would have given, so the behaviour there doesn't really change. For "leave", `touching.Find` can also return null when nothing with that tag was touched. That case is left as it is.

Beyond that, the last part of the `Show` line gets shorter: "destroy particle under X" becomes "particle at X", and "nothing" becomes "none". Anything that matches the old wording still needs a look, probably shared/JOBS.md or notes that quote the screen. I'm also cutting the header comment to two lines that still point at shared/JOBS.md.

The tests should pin down the sequencing above all. A single `Do` call that clicks Play and then touches the hitch has to find the game built, with `game` not null and level 0's field active. A longer run that attaches, lowers the plough, touches the field and drives should finish the level, so that Continue appears on the next menu build. One-command calls such as `Do("click PlayClick")` must behave as before. Field contacts should still reach the cultivator's scripts after the scene is rebuilt. Each test should begin from a deleted prefs file and a fresh menu, so no state leaks between tests.